Several viewer and export methods create an empty TSJTodokedeData or TSJTokuteiFileData and then overwrite it straight away with the loaded result. This allocation is wasted and misleads readers. The code should just take the loaded value, and behaviour must stay the same.

TodokedeView builds a fresh TSJTodokedeData and then replaces it at once with whatever SikibetuUtil.LoadClaimform returns. TokuteiFileView does the same with TSJTokuteiFileData and LoadRightspecific. The first instance is never used. It only costs an allocation and hints that a default object might matter. The export model has the same pattern, with a comment that already admits the instance is thrown away. I'll assign the load result directly: `var` in the viewer methods, and keep the explicit type in the export model. Keeping the default object as a fallback when loading fails would be a different behaviour, and nothing reads it today, so I won't add one.

One edge case: if a loader can return null, the old code passed null too, because the reassignment overwrote the default. Behaviour doesn't change. I should still check whether the viewer VMs handle null. Other callers with the same new-then-overwrite pattern probably deserve the same cleanup. A test should load a sample claim form and a rights-specific file and confirm the viewer VMs receive the loaded data.